The scale and smooth text fields in BT_KoAnalyse's analysis panel throw an exception whenever their text isn't a valid number. That happens when the smooth field is cleared to type a new value, and the scale field also fails under a decimal-comma locale like fr-FR. Editing these fields should never throw: the fields should stay usable mid-edit and behave the same whatever the system culture.

Right now the OnGUI path formats m_WhichScale with a plain ToString(). It appends a '.' if the text has none, then reads the field back with float.Parse. The smooth field is read with int.Parse. Both throw on text they can't parse. An emptied smooth field hits this. The culture bug is quieter: under fr-FR, ToString writes "2,5", so the '.' check adds "." and makes "2,5.". The current-culture Parse then rejects that. So the formatting and parsing have to agree on one culture, and the invariant culture fits the '.' convention the code already assumes.

I'll format and parse the scale with CultureInfo.InvariantCulture and switch both reads to TryParse. I'd rather not wrap Parse in try/catch, because TryParse writes straight into m_WhichScale and m_WhichSmooth. A failed parse leaves them at 0, which is fine while a field is briefly empty, and I'll update the comments to say so. The test should draw the panel once under fr-FR, then clear the smooth field with a backspace and type "5". It should check that no exceptions get logged. To do this it reuses the Culture helper from PuzzleGameTests, which has to become internal.